Some of the GUI code is cluttered with redundant expressions. One example is a ratio that casts both operands to float when casting one is enough. We want these cleaned up so the code reads clearly and doesn't suggest the extra cast is needed, with no change in what the GUI shows.

In MainGui, percentUnlocked is UnlockedWeapons divided by AllWeapons, and both are cast to float. The cast on the numerator is what matters, because it keeps the division from being integer division that would truncate to 0 or 1. Once the left operand is a float, C# promotes the right operand on its own, so the second cast does nothing. I'll drop it and keep the first. Dropping the first cast instead would also avoid the truncation, because a float right operand promotes the left one just the same. The value passed to UnlockedBar.SetValueF and the "{0:0%}" text stay exactly as they are. If AllWeapons is zero, float division still gives NaN or infinity, the same as today.

Other files get the same cleanup. GuiManager's level bar fraction has the same double cast. AchievementItemElement has a "? true : false" on a comparison that is already a bool. Other files probably change in the same spirit. A test only needs to confirm that the percentages and the bar values don't change, for example that 30 of 120 still gives 0.25.